The TQ enums use names that disagree with each other: measurement modes appear as Salt, SALT, Fluorescein or FLUORESCENCE, "no value" is NONE in one place and Unknown in another, and amplifiers are told apart only by generation numbers. The code should use one consistent set of names based on the measurement principle and the amplifier generation. The Fendeza measurement export must keep producing exactly the same XML, because an external tool reads these files and expects the current values such as "SALT" and "TQAmp3".

This exporter writes a Fendeza XML document for a TQ measurement. It switches on `measurement.MeasurementSetup.TQMeasurementMode` in several places. For the salt case it writes TRACERTYPE as "SALT", takes TRACER_QUANTITY from `UnitTQMassConductivityList`, fills CAL_VOLUME, CAL_ADDVOLUME and CAL_CONCENTRATION from the calibration parameters, and writes per-sensor calibration points and record values. Record values are written as 0,00 when the reading is NaN. Per sensor it also writes a TRACERPLOT/SENSOR element and adds TYPE "TQAmp3" when the amplifier is the newer generation.

The enums these switches depend on are being renamed. The salt mode becomes `TQMeasurementModes.Conductivity`, which names the physical measurement rather than the tracer. `TQAmp3` becomes `TQAmpV2`, plain `TQAmp` becomes `TQAmpClassic`, and the uppercase spellings and `Unknown` collapse into `None` and `Fluorescence`. Once that happens, every `case TQMeasurementModes.Salt:` and the `TQAmplifierTypes.TQAmp3` comparison here stop compiling. So this file has to follow the rename.

The one firm rule is that only the C# identifiers change, not the text in the file. "SALT", "TQAmp3", the attribute names and the number formatting all stay as they are. The Fendeza reader still matches the literal "TQAmp3" and maps it to `TQAmpV2`, so both sides keep the old file vocabulary. I could keep the old member names as obsolete aliases with the same values, but I won't. Two names for one value invite a switch that lists both cases, which doesn't compile. It would also leave the naming inconsistency in place. A clean rename that touches every call site is the honest fix.

The other files need the same care. The sensor XML writer keeps writing "Salt" for the Type element and still gates DeviceID, ModuleType and RadioChannel on the newer amplifier. The calibration writer still emits "Salt" and "Fluor". The label converter keeps its two branches: the address-derived label for `TQAmpClassic` and the device-ID label for `TQAmpV2`. The Fendeza mode detection now falls back to `None` instead of `Unknown`, and callers that compared against `Unknown` need a look.

There is one real risk I want to check. The sensor writer stores `AmplifierType` through `EnumToXml`, and the calibration writer stores MeasurementMode the same way. If that helper writes the member name, new files will say TQAmpV2 or Conductivity. Existing files that say TQAmp3 or Salt would then no longer parse with `XmlToEnum`, which would probably need a mapping for the old names. Whether that matters depends on how the helper serialises, so I'll look before I'm done.

For tests, I want the Fendeza export of a conductivity measurement to pin the exact output. TRACERTYPE should be "SALT" with TRACER_QUANTITY and the CAL_ attributes present, and a `TQAmpV2` sensor should carry TYPE "TQAmp3". A fluorescence measurement should take the fluorescence branches unchanged, and a NaN record should still come out as 0,00. A round trip through the Fendeza reader should restore `TQAmpV2` and `Conductivity`. A sensor file written before the rename should still load with the right amplifier type and mode.